The generated React project's Tailwind setup is broken. Tailwind is not reliably installed as a dev dependency, the latest release may not match the generated config and CSS directives, and the global font rule contains malformed CSS. Scaffolded projects should build with working styles.

InstallTailwind runs yarn with "add -d tailwindcss". Yarn's dev-dependency flag is the uppercase -D, so the package probably does not land in devDependencies as intended. The version is also unpinned, so a fresh install pulls whatever major release is current. The helper then writes a tailwind.config.js using module.exports and an index.css built on the @tailwind base/components/utilities directives. That is the v3 setup, and a newer major probably expects a different one. Pinning tailwindcss@3 with -D keeps the generated files consistent with what gets installed, and is much smaller than rewriting the config for a newer model.

The universal selector rule repeats ", sans-serif;" after the font-family value. That leaves a stray invalid fragment that the browser has to discard. I'll reduce it to a single "Tajawal", sans-serif declaration and keep the transition and box-sizing rules as they are. The config contents still need a quick look to confirm they suit v3. A test should check the exact yarn arguments and the written index.css text.